The TFS project-listing action fails badly when url, collection or user is missing or the TFS server cannot be reached. It should instead report a proper validation or error response, like the other actions already wrapped by MaybeRun. Users get confusing failures otherwise.

Right now the action reads the form fields and builds the projects source from a TfsCredentials object right away. It then maps projectsSource.GetProjects() lazily into id/name pairs, and only after that does it hand MaybeRun a lambda that wraps the already-built sequence in an anonymous object. So the required-field check on "url", "collection" and "user", and whatever error handling MaybeRun gives, only wraps the cheap last step. Creating the credentials and calling TFS both run first. A missing url or an unreachable server throws before MaybeRun can react. MaybeRun's exact behaviour still needs a look, but it probably validates the named fields and catches exceptions.

The fix is to move the source creation and the project query inside the lambda. I prefer this over adding separate null checks or try/catch here, because MaybeRun already lists the required fields and is the shared path. The Select is lazy, so enumeration may still happen during serialization. I need to confirm that MaybeRun materializes the result inside its guard, or else force it with ToList. A test should post a request with no url and expect MaybeRun's validation response instead of an exception.